The generated On.* hook assembly does not build. For several hooked types, including X86.Sse in On.Unity.Burst.Intrinsics, DataTableConverter and Slider/SliderEvent, the same hook_* and orig_* delegate types are declared in more than one place. Some of the wrapper classes are also declared non-partial in one file while other files contribute members to them. The compiler rejects the duplicate definitions. I want every hook and orig delegate declared exactly once per wrapper class, with the events still binding to them unchanged, so mods that subscribe to these hooks can compile again.

The Sse wrapper in this file is a static partial class nested in X86. Its body begins with a long run of EditorBrowsable(Never) hook delegates, from hook_add_ps through hook_div_ps. Further down, next to the events, it declares hook_SHUFFLE and hook_TRANSPOSE4_PS. Another partial part of Sse also declares hook_SHUFFLE, hook_TRANSPOSE4_PS, hook_add_ps and more, together with matching orig_* delegates. Because both parts belong to one class, each shared name is a duplicate member, and the build fails on every one of them.

The cause is that hook delegates are emitted both next to the events and in a separate delegate-only part. Only one place can own a given name. The other part already writes its signatures with fully qualified global::Unity.Burst.Intrinsics.v128. Those are the same types this file reaches through its using of Unity.Burst.Intrinsics, so nothing about the signatures changes when I drop this file's copies. I plan to strip every hook_* delegate from this file and leave only the events. The events here, such as move_ss, movemask_ps, SHUFFLE and TRANSPOSE4_PS, keep naming hook_move_ss, hook_movemask_ps and the others unqualified. Since they sit inside the same Sse class, they will resolve to the single remaining declarations.

I could instead keep the copies here and delete the other part's. That would leave the events and delegates side by side. But the other part is where the delegate declarations for this class are collected, and the orig_* types are referenced from there as well. Concentrating the types in one place and keeping this file to events is the smaller and more consistent split. One cost is that the XML comments on this file's copies disappear. Those cover the d, c, b, a argument order of SHUFFLE, the int results of the comi comparisons, the long versus int split between cvtsi64_ss and cvtsi32_ss, the ref rows of TRANSPOSE4_PS and the separate truncating conversions. If any of that guidance should survive, it belongs on the surviving declarations.

Edge cases. Every delegate I delete must have a counterpart elsewhere with an identical signature. That is easy to get wrong for the four ref v128 rows of TRANSPOSE4_PS, for the long return of cvtss_si64 and cvttss_si64, for the float return of cvtss_f32, and for the int second parameter of cvtsi32_ss. hook_move_ss and hook_movemask_ps are still used by events in this file, so they must be declared somewhere. The same other part also drops its orig_SHUFFLE, orig_TRANSPOSE4_PS, orig_add_ps and orig_add_ss. Every hook signature still takes an orig parameter, so I still need to confirm that a single declaration of each orig type remains in some other partial part.

Other wrappers need the same treatment. RoundingScope, DataTableConverter, Slider and SliderEvent are declared as plain static classes. They must become static partial classes so their delegates can live in a separate part, and DataTableConverter's and SliderEvent's hook and orig delegates move out of the files that hold the events. The comment on RoundingScope still describes it as "not partial", so that text needs correcting. I also need to make sure every part of each class carries the partial modifier and the same accessibility, since one part left non-partial reintroduces a conflict.

For tests, the first check is that the hook assembly compiles with no duplicate-member errors. After that, reflect over On.Unity.Burst.Intrinsics.X86.Sse and assert that each nested hook_* and orig_* type appears exactly once. Then subscribe a handler to TRANSPOSE4_PS that calls orig, and check the rows come back transposed. Finally subscribe to cvtss_si64 and check a value outside the int range passes through without being narrowed.